In the first tutorial level, the prompts are not clearly laid out beside the lessons they teach. They can pile up on each other or sit away from their obstacle. Each prompt should stand on its own next to its lesson. A player running right should find the jump prompt plainly shown at the foot of the ledge.

Only this test file changes, so any fix to where prompts sit probably lives in the level or prefab data for Tut1 rather than in code. What I can do here is write down the expected layout as a test so it can't quietly break again. After EnterTut1, I gather the positions of every TutorialPrompt. For each one, exactly one prompt should lie within 64 units, which is the prompt itself. That catches prompts stacked on the same spot without fixing exact coordinates that designers may want to tweak.

Next I hold Horizontal at 1 until the cat passes x 1800, with a limit of 200 steps, and then release it. The prompt spawned as "Tut1_W(Clone)" is the jump lesson. It should be within 400 units of the cat, its TutorialPrompt should report visible, and its tk2dSprite alpha should be above 0.5, so it is not merely enabled but also not faded out. As with the other tests, Engine.errors must stay empty.